Some malformed PELROTIX programs crash the tool or slip past as if valid, when they should produce a normal parse error. Examples are a comparison missing its right operand, a trailer such as "a.1", and an integer literal too big for Int32. Each should give a clean "Parse error at main.px(line, col), token ..." message and exit code 1, without running any of the program.

In the generated parser, a rule that has failed and recovered can hand back null. The trailer loop still switches on tt.m_type, and the comparison action still builds an Expr from a2.Pos. Either one then throws a NullReferenceException rather than letting the recorded syntax error be reported. In int_literal, Int32.Parse throws OverflowException for a value like 3000000000. The existing comment notes that this is not a RecognitionException, so it is not caught and leaves the parser. I guard the two null dereferences. For the literal, I call TryParse before Match and throw a RecognitionException, so the error points at the literal while it is still the next token. Wrapping the whole parse in a catch-all would also stop the crashes, but it would lose the position and token.

The tests need to pin down exit code 1, the exact message prefix with line and column, and that the earlier print("ran") never runs.